On the certificate screens, pressing Next, Back or a confirmed Cancel should leave the screen cleanly, with the same result the caller expects. Today the closing guard can still be active when the form starts to close, so the user may be asked to confirm again or the form may not close.

In lblNext_Click, lblBack_Click and the confirmed branch of lblCancel_Click, the handler sets DialogResult (OK, No or Cancel) first. Only then does it clear _closing and call Hide. On a form shown modally, setting DialogResult can start the close. That probably raises Cert_Closing while _closing is still true, so the guard treats the close as unplanned: it prompts a second time or cancels the close. The existing comment already says the flag is cleared so that Cert_Closing does not prompt again, but the order does not respect it.

The fix is to clear _closing before the DialogResult assignment, and to keep each result value and the Hide call as they are. Changing Cert_Closing to check DialogResult would be another way, but the flag is the contract the screens already share. The same reordering applies to the sibling certificate forms. A test should show that each button closes without a prompt and returns the same result as before. A Cancel answered No must still keep the form open with its data.